The properties-pane template selector names its WPF types with a partial "Controls." prefix, unlike the project's other WPF classes, which use the plain names. That form is fragile and inconsistent. It should use the plain type names and pick templates exactly as it does now.

Today PropertiesPaneTemplateSelector inherits Controls.DataTemplateSelector. When it has a non-empty dataTemplateKey, it casts the container to Controls.ContentPresenter, takes its TemplatedParent as a Controls.ContentControl, and returns that control's Resources entry for the key. Otherwise it returns Nothing. The "Controls." prefix only works while the name "Controls" resolves to System.Windows.Controls through the file's Imports System.Windows. If the project ever has another namespace or member called Controls, that lookup probably breaks or becomes ambiguous. The newer classes, such as DesignerItemContentTemplateSelector, simply write DataTemplateSelector.

I will drop the prefix on DataTemplateSelector, ContentPresenter and ContentControl and leave the logic alone. The file imports only System.Windows, so the plain names need System.Windows.Controls to be in scope. I still need to check whether the project imports it project-wide; if not, I will add a file-level import as the new files do. I am leaving the Windows.DataTemplate return type as it is. The behaviour does not change, including the assumption that the container is a ContentPresenter. A test should confirm the project builds and that a known key still returns the template held in the ContentControl's resources, while an empty key still gives Nothing.